In the simulated GPS satellites-in-view output, the third random value for each satellite (0 to 99) is formatted with the latitude-degrees format string (resource 8802). The azimuth next to it uses the 21086 format. The last field should be formatted the same way as the azimuth so the generated sentences are consistent. This matters for both places in BaseGPS that emit per-satellite data.

BaseGPS builds each satellite block in gsvText from four parts, separated by resource 8240. The first is the satellite entry from chkGPS. The second is a rounded random elevation up to 90, written with a plain ToString. The third is an azimuth up to 359, formatted with ColumnNames string 21086. The fourth is a value up to 99, formatted with string 8802. The comment above it calls 21086 a longitude-degree format and 8802 a latitude-degree format. Using a latitude format for this last field looks like the wrong resource id was picked. That is the same kind of slip as the 17848 → 9392 control-name lookups being corrected in the AIS vessel forms.

I want both SNR-style appends to use 21086, the same as the azimuth beside them. There are two copies of this block, at about line 271 and about line 301, and they must change together or the two paths will disagree. I could choose a new format, but the code already uses 21086 for the neighbouring field. Reusing it keeps the output uniform without adding a new resource. The comment also needs rewording. It should stop calling 8802 latitude degrees and simply say that both azimuth and the last value use 21086.

Edge cases are few. Math.Round(Rnd() * 99) stays between 0 and 99, and the elevation formatting does not change. What 21086 actually produces, such as zero padding, still needs a check. A test should produce GSV text for a few checked satellites from both code paths. It should then confirm that the last field of each satellite is formatted exactly as the azimuth is.